Resource-argument gadgets, especially those in visual (DnD) scripts, have no shared way to do three things with a resource. They cannot open a resource in its own editor. They cannot show the asset explorer popup to pick a resource of the allowed types. They cannot ask for a new asset. The resources helper should offer these, so callers stop working out editors and popups themselves.

Right now the resources helper only lists the open project's resources by type, through RetrieveResourceListByType. The code that is arriving, such as the DnD gadget properties, the asset explorer tree and the inspector hook, needs a common way to open and pick resources. To open an editor I look up the resource's asset data through IDEAssetData.GetData(resourceType) and read its defaultEditorCommand, for example open_script_editor. I run that command only if Command.IsKnown says a plugin answers it, and I pass the resource in a list. This keeps the helper free of editor types, and nothing happens for a null resource, missing asset data or an unknown command.

For picking, I build an AssetExplorer and activate it at a default point, using the parameters' FocusParent. A null ResourceListViewParams still has to get through this, so I use null-propagation. I return the explorer so the caller holds the popup. Creating a new asset should never make one without a user's pick. For now that entry point takes the parameters, a focus parent and a callback, and does nothing. A test should check that OpenResourceEditor runs the editor command only when the command is known, that it does nothing for null, and that the explorer opens with null parameters.